A ParamMap built from a memory block and a parameter set picks up the block's id and name but not the set's. Its ParamSetType and ParamSetName stay stale or empty. Assigning a parameter set should also carry over the set's type and name, as assigning a memory block does.

Today the ParameterSet setter only stores the collection in m_ParameterSet. It never touches m_ParamSetType or m_ParamSetName. The constructor's own summary admits this: only MemoryBlock copies id and name. The constructor probably goes through these setters, so a map built from a block and a set still reports whatever type and name it had before. I could patch the constructor alone, but then any later assignment to ParameterSet would drift the same way. Syncing inside the setter covers both paths.

When a non-null set is assigned, I cast value.ParamSetType to int for m_ParamSetType and take m_ParamSetName from value.ParamSetTypeName. For null I keep the previous id and name rather than clearing them, and I say so in a comment. Like the block setter, this does not mark the map as modified, and the summary needs rewording to match. A test should build a map from the FrontEnd block and the "System" set and check that it reports ParamSetType.System and the name "System".